The LDAP connector properties class spells out the `CSBase.` namespace every time it names its base class and its string property type. It should name these shared data types the same unqualified way as the rest of the admin code and its tests. Nothing it does should change.

Today `CLdapConnectorProperties` derives from `CSBase.CSData`. One constructor, and only that one, stores a `CSBase.CSPropertyString(" ", 1)` under `GLOBALNAME` in the inherited `m_hProperties`. The other constructors leave that map as the base class sets it. The new tests in `AdminCS.Tests` use `CSUserData`, `CSProperty` and `CSPropertyDateTime` with no qualifier, so the property bag is probably being made reachable the same way for all admin code. Keeping the explicit prefix here would tie this class to one namespace layout. It might also stop resolving, or resolve to the wrong type, once the types are reachable differently. An alias would only hide the mismatch, so I use the short names `CSData` and `CSPropertyString`.

I still need to check two things. First, that a using directive or the namespace itself resolves these names to a single type, with no clash between `AdminCS` and `CSBase`. Second, that other classes which still write `CSBase.CS…` get the same treatment. A test should confirm that only that one constructor adds the `GLOBALNAME` entry, and that its value reads back as `" "`.